The native host does not build: code across the partial class refers to state, controls, helpers and a Windows timer-resolution call that nothing declares, and a local name in the HTTP response path clashes with another variable in scope. On top of that, the settings Save button shows "SAVE & OK" as a mnemonic instead of a literal ampersand. The channel pans now default to 64 even though pan is a signed value centred on 0. The host window must also stay hidden until /show-host-monitor allows it, without stopping the app's timers on Mono.

Right now the partial class declares only the per-channel mixer dictionaries and masterVolumeState near the bottom. Everything else the rest of the class uses has no declaration anywhere: the plugin list, app and config paths, the per-channel process, path, title and window-visibility maps, the selector combo boxes, labels, list and text boxes, buttons, the relay and poll state, the TCP listener, and helpers such as GetWorkspacePath, DiscoverInitialSystemVstFoldersOnC and UpdateTopSplitLedBanner. So the fix is mostly to declare these members with the types their callers expect. This also needs System.Diagnostics for Process, System.Net.Sockets for TcpListener, and InteropServices for the winmm import of timeBeginPeriod, which is probably used elsewhere to raise timer resolution.

Two declarations need more care than a plain field. reportedScanConfirmed is written by the scan report task and read by the poll timer on the UI thread, so I mark it volatile so the timer sees the update without caching it. I could add a lock, but a single flag doesn't need one. The visibility gate goes in SetVisibleCore. The obvious way would be to skip base.SetVisibleCore when allowFormVisible is false. But Mono's message loop only starts running timers once the main form has actually been shown, and pollTimer must keep running while the window is hidden. So I let the show go through and then hide the form again right away. That gives the same result whoever asks to show it, and only the /show-host-monitor path, which sets allowFormVisible, can really reveal the window.

GetWorkspacePath roots everything at Documents\Live Arranger Studio, using SpecialFolder.Personal, and joins any parts below it with Path.Combine. With no parts it returns the root itself. DiscoverInitialSystemVstFoldersOnC simply hands off to GetDefaultVstDirs, so there is one source for the default folders. UpdateTopSplitLedBanner builds the split banner from WinMmMidiGrabber.CurrentSplitMidi and its note name, and sets the light-blue colour.

The button text is a WinForms mnemonic problem. A single "&" marks the next character as an access key and is not drawn, so "SAVE & OK" does not display the ampersand. Doubling it to "&&" shows it literally. The text is set in two places, the initial construction and the reset after the settings dialog, and both need the same fix or the label changes after the first save.

Pan is stored as a signed value from -64 to 63 and sent as CC10 by adding the 64 offset. The old defaults of 64 for RIGHT1 and RIGHT2 are therefore not centre: they would be pushed past 127 or clamped to hard right. I set both to 0 and correct the doc comment. I still need to check that every sender and any persisted-config loader really uses the signed convention, because a saved 64 from an older config would now read as far right.

In the other file, the HTTP response writer declares a local named data that conflicts with an outer variable of the same name, and C# rejects that. I rename it to dataResp in the byte array, the Content-Length header and the write. A test should cover a few things. The project compiles. A hidden host still fires pollTimer ticks while staying invisible, and becomes visible only after allowFormVisible is set. The Save button text renders with a literal ampersand. A fresh channel sends CC10 = 64 for a centred pan.